The shared test suite is being slimmed down to the cases we want to keep maintaining. The broad check that a non-linear agenda is assembled from stored tracks and sessions should no longer be part of it. The linear-agenda test stays and must keep passing.

The test I am dropping, AgendaIsBuiltFromStoredTracksAndSessions, calls StoreEvent(false) and builds the agenda through AgendaManager.GetAgendaPrepared with NoRessources. It then asserts several details at once: days 4 and 5, tracks "Dev" and "Keynote" on the first day, a single "Opening" session under Keynote, and no session titled "No track". That ties it closely to the exact fixture data, so it breaks whenever the fixture changes. The same cleanup removes similar wide tests in the network and binding suites. Removing it is simpler than splitting it into narrower tests, which we would then also have to maintain.

LinearAgendaHasOneTrackPerDay remains and still calls StoreEvent(true). Once this test is gone, the false branch of StoreEvent may have no remaining caller, and the helper's parameter probably needs a look to see whether it is still needed. Fixture data that only this test used, such as the "No track" session, should also be checked. Nothing new needs pinning down. The remaining agenda test just has to keep compiling and passing against the same stored event.